The groove depth picked from the maximum shaft diameter is wrong in inches: the inch value comes out as the same number as the millimetre value (5 mm reads as 5 in). When auto-convert is on, the millimetre value can also end up wrong. Both units should agree.

Right now each band of MaxShaftDia.GetM() sets DepthOfGroov through SetM with a millimetre depth, from 5 for diameters of 200 or less up to 10 above 600. It then calls Seti with that same number. With clsDimension's AutoConvert on, Seti stores the raw number as inches and overwrites the millimetres with that number times 25.4. So the 5 mm band ends up at 127 mm and 5 in. With AutoConvert off, the inch side is simply 25.4 times too large.

I'll keep both calls and pass the millimetre figure divided by 25.4 to Seti. I could drop Seti and rely on SetM converting, but that only works when AutoConvert is on. Calling Seti explicitly gives correct values in either state. Because the values are Single, the millimetre figure recomputed from inches may be off in the last digit. Tests should check every band edge (200, 201, 600, 601) with AutoConvert both on and off, and allow a small tolerance on GetM. Other Seti calls that pass millimetre numbers probably need a look too.